Signet conditions have no test today. Each signet row lists four conditions as gem counts in wind, earth, water, fire order, each giving an attribute. Nothing checks that these are loaded from the row with the right attribute, or that they are judged correctly against the gems in a signet's slots. That matching decides which signet bonuses a player gets, so it should be covered.

The test class already has tests for gem attributes that reload `SQLDataBase<int, RefGem>`. Signet conditions have none. Signet 1's row is "1:0:0:0;2:0:0:0;0:1:0:1;0:0:0:0", so `RefSignet.GetRef(1).conditions` should hold four entries. The third should carry MaxHp worth 500. I want to reload both the gem and the signet tables before reading, so that cached data from other tests cannot leak in.

For matching, I build a `CardSignetInfo` with one `GemSlotInfo` that holds RefGem 2, a wind-and-fire gem. The expected results are these. One wind gem is met. Two wind gems are not met. The earth condition is not met. The all-zero condition is always met, which is worth pinning down as an edge case. I check all four at once as a bool list through `IsMatch`, so any off-by-one in the element order shows up. If RefGem 2's elements or the signet row change, this test has to change with them. The test only uses existing data and classes, so it needs no other change; apart from it, the `curveName` field comes out of `GuiCurve`'s `CurveInfo`.